Our data-access readers and repositories are full of explicit nullable casts, such as `(int?)` on join keys and on projected columns from left-joined tables, and `(decimal?)` in conditional projections. They make the LINQ queries noisy and harder to review. I want these queries cleaned up so that join keys and projections read naturally, without the casts. The queries must still compile and return the same results, including nulls when an optional related row is missing.

In this reader, the `ContaCorrenteDTO` query left-joins `UnidadeDeNegocioEntity`, `ContaContabilEntity` and a linked `ContaCorrenteEntity` through optional foreign keys: `IdUnidadeDeNegocio`, `IdContaContabil` and `IdContaCorrenteVinculada`. Each join key casts the related `Id` to `(int?)`, and the projection casts `contaContabil.CodigoReduzido` to `(int?)` as well. The same pattern repeats across sibling readers and at least one repository. I want to drop the casts everywhere in one pass, not just here.

A C# join needs both key selectors to have the same type, or type inference fails. So the casts can only go if the foreign key and the `Id` already agree in type. I still need to check each entity's property types before relying on that, because a mismatch shows up at build time, not at runtime. For the projection, assigning an `int` to an `int?` property converts implicitly. The question is runtime behaviour: when `DefaultIfEmpty` yields no contaContabil, the query provider must still produce null for `CodigoReduzidoDaContaContabil` and not throw or return 0. That needs confirming. In the sibling file, `ValorEntrada`/`ValorSaida` switch to `cond ? partida.Valor : null`. That relies on a target-typed conditional, which the language version must support.

Tests should run this query with an account that has no business unit, no chart-of-accounts entry and no linked account. They should assert that the related names and `CodigoReduzidoDaContaContabil` come back null. They should also check that a fully linked account still shows the correct values and that ordering by `conta.Nome` holds.